Adding a vehicle from the navigator toolbar's "add new" button does not behave like the "Add New Vehicle" menu item. Both should add a blank vehicle and leave it selected, ready to edit. Separately, deleting a vehicle whose name has not been filled in yet, such as a freshly added blank one, fails while building the confirmation message instead of asking the user. The form should handle both entry points the same way. It should also show the delete confirmation even when the vehicle name is empty.

Today `AddNewVehicleToolStripMenuItem_Click` only calls `AddNew()` on `DtVehicleDataBindingSource` and handles only the menu item. The toolbar's `BindingNavigatorAddNewItem` goes its own way, so the two can disagree on which row is current afterwards. I want one handler to serve both clicks. After `AddNew()`, it should set `Position` to `Count - 1`. The pending new row sits at the end of the list until it is ended, so this leaves the new vehicle current and the bound editors show it.

Putting both events on the existing handler is simpler than keeping two near-identical subs. There is a catch. If the navigator's `AddNewItem` property is still wired in the designer, the navigator adds a row by itself, and my handler adds a second one. I still need to check the designer and clear that property so one click adds one row.

In both delete handlers, `Current("VehicleName")` returns an Object. Assigning it straight to a String relies on implicit conversion. For a new row with no name yet, the value is probably DBNull, and converting DBNull to String throws before the MessageBox ever shows. Calling `.ToString()` turns DBNull into an empty string, so the prompt still appears, just with a blank name. I prefer this to an explicit DBNull check because the text only feeds the message. It does not keep the code valid if Option Strict is on, because indexing `Current`, an Object, is still late-bound. A true Nothing would still fail on `.ToString()`, but a DataRowView field returns DBNull rather than Nothing.

A test should check that one click on the toolbar add button adds exactly one row, the same as the menu item. It should check that the new row is current, with `Position` at `Count - 1`. Deleting a just-added, unnamed vehicle should show the confirmation instead of throwing. Pressing Enter should still cancel, since Button2 stays the default.